The books job test only checks that tapping Favori adds a book to favorites. It never checks that a second tap removes it again, or that test mode shows the question's answer options beside Cevap. Other test classes also cannot open side-menu pages that LeftMenuPage.xaml does not bind. We want these paths covered so regressions get caught.

Today the test taps Favori once and asserts "Kitap favorilere eklendi." plus a matching entry in app.State.FavoriteBooks for user 4 and book 101. The toggle back is never exercised. I'll tap Favori a second time, assert the text "Kitap favorilerden çıkarıldı.", and assert the entry for user 4 and book 101 is gone from FavoriteBooks. Checking both the message and the state catches a toast that claims removal while the data stays behind. In test mode the test checks for the Cevap button and the "Doğru Cevap : B" solution, but not that the choices render. Asserting "button: D" confirms the options appear as buttons, and D is enough to show a choice is listed.

MenuEntry is private static. It runs a LeftMenuViewModel command the way the menu would, for entries that LeftMenuPage.xaml does not bind. A new rules test class needs that same route into the activation-code and smart-book pages. Copying the helper would let the two drift apart, so I'll make it internal. Nothing else about it changes.